On Mono with a CUPS printer, the print dialog's preview is unusable, because the paper size selected at the start is a 0 x 0 "Custom" entry. Pressing print after previewing also fails to send the picture to the printer. Preview followed by print should produce a real printed page.

When the form is built, ComboBoxPaperSize.SelectedIndex is set to 0, so the first paper size the printer reports is selected. On Mono with CUPS that first entry is a 0 x 0 "Custom" size, and nothing can be previewed at that size. The better choice is the printer's own default, PDoc.DefaultPageSettings.PaperSize. I will keep index 0 as the fallback and then scan the items for one whose PaperName matches the default. If there is a match, I select it. If the name is missing from the list, index 0 stays selected. Comparing by name is simple, although duplicate names would select the last match.

The OK handler calls SetPrintDocument and then PDoc.Print. Mono's preview appears to leave its own preview controller on the document, so printing after a preview probably renders into the preview again and not to the printer. Setting PrintController to a PrintControllerWithStatusDialog that wraps a StandardPrintController just before Print restores real printing. A test should open the preview, print, and check that a new PDF containing an image appears.